The "no value" check on the optional wrapper `rhmoy<T>` reads as `jjcvu`, an opaque name that hides what it means. The check is used in many places: ECDSA/ECDH lookups, TLS scheme constructors and handshake code. Readers and maintainers need a self-describing name for it across the codebase.

In this file, `GetEcdsa` and `GetEcdh` each resolve a complex name into a `rhmoy<orcbc>` and return null when `lookup.jjcvu` is set. From the null return, and from comments elsewhere such as "Yields at most one item, and only when jjcvu is false," the member plainly means the option holds no value. Many other call sites follow the same pattern: they test `jjcvu` and only then call `ybkkv()` to take the contents.

I am renaming the member on `rhmoy<T>` to `NoValue` rather than adding an alias next to it. An alias would leave two spellings for the same check. Keeping the name negative instead of inverting it to something like HasValue means every condition stays as it is, so no logic gets flipped by mistake. The rename has to reach every caller and every comment that mentions the old name, including code outside this file, so the build still compiles. Behaviour should not change: unknown curve names still return null.